Several VpxClient forms and panels clutter their code with redundant casts to Control, on button locations, on the resource-pool link label's Anchor and Enabled, and on items read from Controls. These hide intent and make the code harder to read. The code should read cleanly with no change in behavior.

Right now the code that builds the resource-pool link label casts Buttons[0] to Control before reading Location.Y. It also casts mRPLinkLabel to Control before setting Anchor and Enabled. Those members are reached through Control anyway, and mRPLinkLabel probably already has a link-label type that exposes them, so the casts do nothing. The same holds in the header-clearing loops elsewhere, where Controls[i] is followed by "as Control" even though the indexer already returns a Control. I'll check that Buttons yields a Control-derived type before dropping that cast. If it holds plain objects, the cast is needed.

I'm only removing casts, not restructuring. The backwards RemoveAt loop and its exact GetType checks stay as they are. The label's position, anchoring and disabled state must stay the same. There is no new logic to test beyond a clean build and a quick check that the label still appears at the top-right and starts disabled.